After mission one is cleared and the mower is claimed, the game stalls: clearing a grid later on does not move the level forward. A player who mows or taps away every tile, including any chest, should see the next mission and floor start. This should work whether the grid was cleared by taps, by the mower, or by both, and when the mower leaves only a chest that the player then taps.

Right now the mower's UpdateCheck only advances along the tiles due each frame and cuts them. Once the grid is bare, nothing notices, so the mission id and floor stay where they are. The natural place to check is UpdateCheck itself, since it already runs every frame while the mower is running and the model is set. Once the running and model checks pass, I'll look at TMonoSingleton<GameCtrl>.S.GrassRoot. If it exists and its transform has no children, meaning every tile and the chest are gone, I call UpGround2Creat and return. Counting children covers the chest for free. Grass the mower cuts and grass the player taps both leave GrassRoot, so one check covers both. I still need to confirm that UpGround2Creat refills the grid in the same frame, so the check doesn't fire twice.

The host should also press Claim whenever the Floor2CreatPanel appears, so a plain run keeps going past the claim. In the existing test I'll force NextBoxCount to 3 through reflection. Tapping through mission 2 should then reach mission 3 and the next floor, with 626 children: 625 tiles and a chest. Running 135 seconds should leave only the chest, still on mission 3. A single tap should then move to mission 4 and floor plus two, with 625 tiles and no chest.